The updater's download window crashes when the server sends no content length (ContentLength comes back as -1) or when more bytes arrive than the server announced. The progress bar rejects out-of-range values, so the update aborts. Downloads should finish in these cases and the progress bar should simply stay within its range.

Right now the download routine sets progressBar1.Maximum straight from myResp.ContentLength. Then, on every read loop iteration, it sets progressBar1.Value to the running totalDownloadedByte. If the response has no known length, ContentLength is -1, and a negative Maximum is rejected. If the body turns out longer than advertised, Value ends up above Maximum, and the ProgressBar throws. Either exception kills the update even though the file data itself is fine.

The fix is to clamp both sides. Maximum becomes Math.Max(totalBytes, 0), and Value becomes the smaller of the downloaded count and Maximum. With an unknown length the bar just sits at zero and the loop still writes everything to fs. I'm not changing the download loop or the file writing. Convert.ToInt32 still overflows above int range, which I'm leaving as is. A test should serve a response without Content-Length and one shorter than its body, and check that both download completely without exceptions.